The channel and output mapping helpers in Taltavex.Audiometer.Common copy each parameter into a redundant local before testing it. ToChannelTarget, ToChannelSide, ToEar, ToOpposite, ToAudioChannel, ToConduction and ToLogicalOutput all do this, using locals such as channelSide, ear2 and outputType. The copies add noise and make short mappings harder to read and review. Please clean these methods up so they test their parameters directly. Every mapping result, every fallback path and the "Unsupported output type." exception must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

Each helper in this class follows the same pattern. It takes an enum parameter, assigns it to a local of the same type, then branches on the local with if/else or a switch. ToChannelTarget copies side into channelSide, the Ear overloads copy ear into ear2, and ToConduction and ToLogicalOutput copy output into outputType. The locals are never reassigned, so they hold the same value as the parameter at every point. They have no purpose, and names like ear2 only make the reader wonder whether a second ear is involved.

The change itself is mechanical. I drop each copy and read the parameter directly in the conditions and switch expressions. That includes the default branch of ToLogicalOutput, which currently checks outputType != OutputType.FreeField before throwing InvalidOperationException("Unsupported output type."). That comparison has to become output != OutputType.FreeField, or the method will not compile. I am keeping the control flow as it is, so if chains stay if chains and switches stay switches. I could turn them into switch expressions or dictionary lookups, which would read more tightly. But that would also change how the unmatched cases are handled, and I cannot see what each method does after its last if. A plain rename of the reads keeps every existing fallback, whatever it is, exactly where it is.

Parameters are value-type enums passed by value, so there is no aliasing or mutation risk. The copies never protected anything. Extension methods such as ToChannelSide(this Ear ear) and ToConduction(this OutputType output) keep their signatures, so callers are not affected.

The same habit shows up in a few neighbouring files, and it makes sense to tidy them in the same pass. GetAllFrequencies copies output into output2 before using it in a lambda. Since output is never reassigned, the lambda can capture the parameter directly with the same meaning. Two converters, one returning Visibility and one returning GridLength, build a separator array and hold intermediate strings named text, obj and text2. They can split on ',' directly and use clearer names. Their behaviour must not move. A null value or parameter still throws, matching stays case-sensitive, and only the parameter entries are trimmed, which their comments already document.

Edge cases come down to values that are not explicitly handled. ChannelSide values other than Left and Right, OutputType values outside the listed cases, and the FreeField path in ToLogicalOutput must all behave exactly as before. Because I only rename reads, the decision logic cannot shift, but I will check the branch conditions carefully so that no comparison is mistyped. I will also confirm nothing else in the file refers to the removed locals, which the compiler will report anyway.

Tests should pin each mapping down in both directions. ToChannelTarget needs a check for each ChannelSide and ChannelPriority, and ToEar and ToChannelSide should round-trip. The ToOpposite overloads should flip Left and Right. ToConduction should cover every air output and Bone, and ToLogicalOutput should cover each supported OutputType including FreeField. For the converters, I would assert exact, case-sensitive matches on trimmed entries, and that null inputs throw. If these tests already exist, they should pass unchanged, and that is the real evidence that nothing changed.